The beam/fire damage check treats the player as a circle of radius 25, written as a bare number. The player's real collision size lives elsewhere, so if it changes, this check silently drifts. It should use the player's actual radius so hits match the player's size everywhere.

Right now the fire attack measures the perpendicular distance d from the player to the line along Firedir through the owner. It then requires d <= 25 + radius, and also that the player lies on the Firedir side in both X and Y signs, before applying DPS-scaled damage. The 25 is a hard-coded guess at the player's size. Projectile contact elsewhere does the same with radius + 25. Nothing ties these to each other or to the player's own definition.

I'm replacing the literal with Player.radius in this check, and in the projectile distance check in the same pass, so all player collision uses one source. I'm assuming Player.radius is a static the player class exposes, and I still need to confirm it exists and equals 25. That way current behavior is unchanged. The sign checks and damage math stay as they are. A test should confirm that a player exactly at distance Player.radius + radius still takes damage, since the comparison is <=.